The disco spot's hidden level-complete dialog carrying LevelSuccessScript is built by hand both in Program's Level1 setup and in the LevelTests Success helper. The two copies can drift apart. Both should build the spot the same way from one shared place, so the demo and the tests exercise identical wiring.

Right now Program creates a "LevelCompleteDialog" object, deactivates it, adds and fills LevelSuccessScript, and hides its LevelSuccessMenu. It then adds DiscSpotScript to level.Disco_Spot, assigns Limo and LevelCompleteDialog, and fills it. The test helper Success repeats the dialog part but gets its spot through Scene.Spot(..., null) and sets the dialog afterward. So the two paths already differ in how the spot is filled. The cleanest fix is a helper on Inspector next to Car and Fill. It takes the GameObject to host the spot and the limo, and returns the LevelSuccessScript callers need. I prefer this to extending Scene.Spot, because Program has no reason to depend on a test scene helper.

Program then collapses to a single call, and Success passes fresh "Disco_Spot" and "Limo" objects. The trigger now goes through spot.SendMessage with Inspector.Car(limo). One ordering matters: the dialog stays inactive and LevelSuccessMenu stays hidden before the spot is filled. The existing success tests should still pin down that parking the limo activates the dialog and its success flow.